When more than one person signs in on the same phone, the lists of "my codes" and "other people's codes" show codes stored for every account on that phone. Each user should see only the codes stored for their own account.

Right now getAllCodeSavedInsideLocalDBBelongsToUser and getAllCodeSavedInsideLocalDBDontBelongToUser filter CodeDB only on isMyCode. Every code row on the phone matches one list or the other, whichever account saved it. CodeDB already records which phone user each row belongs to in idUserWhoReceivedMsg. So the fix is to also require that column to equal ServiceWeb.Utilisateur.id. I'd rather not wipe the table on sign-out, because a returning user's codes would be lost.

The filter depends on ServiceWeb.Utilisateur.id being set. If it is empty, both lists come back empty, so the places that read codes before sign-in probably need a look. The test should store own and foreign codes for "me" and for a second user "ann", with the signed-in id set to "me". It should then check that each list holds only me's matching code. I'll also add a doc comment on the "mine" query.